The local holding the bytes that feed the request HMAC is named as if it were the absolute URL, but it actually holds only the path and query. Rename it to match its contents, so nobody assumes scheme and host are signed. Behaviour must stay the same.

Before signing, the code reads request.RequestUri.PathAndQuery, encodes it as UTF-8, and passes the bytes to GetHmacString together with bodyBytes. The result goes into the header named by HmacHeaderName. The variable holding those bytes is called absoluteUrlBytes. That contradicts the comment just above it, which says the signature covers path plus query. Anyone writing the server-side check could trust the name and hash the full URL, and the signatures would never match. The fix is a rename to pathAndQueryBytes. Changing what gets read to fit the old name would alter the signed bytes and break the server side, so I keep the PathAndQuery read. I also leave the trailing note alone: it says the read must come after the RequestUri fixups, and that ordering still matters.

This is a pure rename, so the bytes passed to GetHmacString, their order, and the header's position before GetRequestStream all stay as they are. I'll check for any other mentions of the old name, such as docs or server notes, and update them to say path and query. A test should pin down that the HMAC for a fixed URI and body stays the same as before. It should also check that scheme and host don't affect the HMAC.